Scanning a bolt tag in the measure-bolt flow has no test for how it decides between a plain scan and measuring the bolt on its reference. The intended rule: a bolt that belongs to a bolt connection opens the measurement screen in utility mode, with that bolt and the device settings from its reference measurement. A registered bolt with a reference but no connection must not move the flow on. Nothing pins this rule down today, so it could break silently. Add coverage that runs entirely offline against the local database.

The flow manager tests already follow a pattern. Each test takes `DataContext.Instance` and resets `LocalDatabaseFolder`. It drives flows through `Flows.StartFlow` and `Flows.NextStep`, then reads view models with `ViewModel<T>()`. A `finally` block puts `IsOffline` back to false and resets the folder so later tests start clean. I want to follow the same shape: seed offline data, start `MeasureBoltFlow`, step to the scan screen, and fire `BoltTagScannedCommand` on `MeasureBoltViewModel`.

The behaviour I care about depends on more than one piece of state, so I need two bolts that differ in exactly one respect. Both are registered through `TaggedHardwareApi` with the same material, length and batch. Both get a reference measurement recorded against the same calibration. Only the one tagged "E1" is then assigned to a bolt connection ("hc1", index 0). "E2" is the control case: a bolt with a reference but no connection. Because the only difference is the connection, a pass shows that the connection decides the branch, and that having a reference alone does not.

Setting up offline mode takes several prerequisites. The tagged hardware API probably builds its clients through the HTTP client factory, which needs base URLs even when the calls are served from the offline resolver. So I configure `HttpContext.Instance` with an in-memory configuration that holds `apiGatewayBaseUrl` and `updateBaseUrl`. That brings in the client factory namespace and `Microsoft.Extensions.Configuration`. I set the current organization on `TenantContext` and store a tenant and a global user in the offline collections. I also store a calibration ("cal-1", with a normalized reading), because recording a reference measurement probably looks it up. After that I switch `IsOffline` on and create the offline action builder so the register, record and assign calls go through the offline path instead of a server. I'd rather not mock the API. Exercising the offline path end to end is what the real app does without a connection.

For the assertions, scanning "E2" should leave `Flows.Flows.Count` at 1, meaning no measurement flow gets pushed on top. Scanning "E1" should land on `MultiMaxViewModel` in `MultiMaxMode.Utility`. Its `BoltObject.CurrentTag.TagId` should be "E1". `Settings.Delay` should be 90, which matches the `DelayMm` in the reference measurement's device settings. That last check matters most. It proves the screen is set up from the stored reference, not from defaults. So I give the reference settings values that are unlikely to be defaults, and include a graph and trigger points so the stored measurement is complete.

Ordering is one edge case: scanning E2 first, then E1 in the same flow, also shows that a rejected scan leaves the flow usable. Cleanup is another. The `finally` has to reset `IsOffline` and the database folder even if an assertion fails, as the neighbouring test does. The test also sets `TenantContext.Instance.CurrentOrganization` and configures `HttpContext.Instance`, and it does not reset either one. Whether that can leak into other tests still needs a look.

No production code should need to change for this. If the test fails, that points to a real gap in how the scan handler checks connection membership or carries the reference settings into the measurement screen, and I would look at that separately.